When the big picture is zoomed near its width limits, the collider and the neighbouring picture move by the whole zoom step even though the picture itself stops growing, so the layout drifts apart. The view also still scrolls sideways after the picture has been centred horizontally. Neighbours should track the real growth, and scrolling should match the picture's overflow.

Today `SetImageSize` hands `sizeNum` straight to `_Picture.SetTextureSize`. The comment says BigPicture applies that step every frame and only clamps afterwards. Whatever moves the collider and the neighbour uses the raw step, so near `_MinWidth` or `_MaxWidth` they travel further than the texture actually changes. I plan to cut the step before it goes anywhere. Clamping it to the range from `_MinWidth - MainTexeure.width` to `_MaxWidth - MainTexeure.width` means every consumer sees only the growth that will really happen. Keeping the existing later limit as well does no harm. One edge case: the two bounds cross only if `_MinWidth` exceeds `_MaxWidth`, whatever the current width, so I want to make sure the minimum stays below the maximum.

The second fault is in the layout branches. The scroll view's movement never changes. In the branch where the picture is larger than `_PanelRegion` in both directions, I set `UIScrollView.Movement.Unrestricted`. In the branch that zeroes the panel's x position and clip offset and adapts only y, I set `Vertical`, so a drag can't undo the centring. Tests should check three things. A step past the maximum leaves the width exactly at `_MaxWidth`. The neighbour then moves only by the real change. Each branch leaves the expected movement mode.